The shared workflow enumerations have been renamed in the definitions library: task types, work item and process states, sub-process mapping types, multi-instance exit modes and entity types now use new member names. The code in this file that closes work items and propagates completion to parent, module, token collector and multi-instance work items still uses the old names, so it no longer builds. It needs to compile against the new definitions while keeping exactly the same completion, output-mapping and advancement behaviour, since any drift here would change how cases move through workflows.

This file decides what happens when a child work item finishes. It leaves early for work items inside a module when the parent is a module task that has already closed and isTryingToCloseFromAccumulatedTokenCollectorsInModule is set. It hands token-collector parents to checkForCompletion. It copies or maps sub-process output back to the parent entity according to ESubProcessMappingType. For multi-instance parents it either schedules a count decrease or advances the parent through doWorkItemById, depending on EMutiInstanceExitMode and the parent's state. All of these branches compare against enum members whose names no longer exist: MODULE_TASK, TOKEN_COLLECTOR, CLOSED, OPEN, ASSIGNED, ABORTING, COPY, OUPUT, NO_RULE, CASE_INFO, FirstValid and Percentage.

The cause is only the renaming in the shared definitions, so I want a one-to-one substitution with no change to the logic. The mapping I use is MODULE_TASK to Module, TOKEN_COLLECTOR to TokenCollector, CLOSED to Completed, ASSIGNED to Assigned, OPEN to Active, EProcessState.OPEN to Running, ABORTING to Aborted, COPY to MapAll, OUPUT to UserDefinedMapping, NO_RULE to None, FirstValid to One and Percentage to Variable. I could add aliases or keep compatibility constants in the enums, but that would leave two names for every value and keep the old spellings, such as OUPUT, alive. Following the rename everywhere is cleaner, and the other files in the engine are being moved the same way.

EntityType needs more than a rename. An unqualified EntityType probably resolves ambiguously or to the wrong type now. So in IsEntityCaseInfo I qualify it as Prirenor.Interfaces.Entities.EntityType.CaseInfo, keeping the int cast because getEntityType returns an int.

The state mapping needs a closer look. In the work item file, the old INPROCESS is moving to Active as well, and here OPEN also becomes Active. If both old states really share one value now, then the check in the Variable exit mode and the ASSIGNED-or-OPEN check in the rule branch now also accept what used to be the in-process state. Likewise, EProcessState.ABORTING becoming Aborted might mean "aborting" and "aborted" are no longer distinct for the sequential multi-instance check. I need to confirm against the definitions library whether these are true merges or just renames. If the underlying integer values differ from what is stored in the database, cached or persisted states could also be misread. That must be checked before I rely on the substitution being purely cosmetic.

A few comments still mention MODULE_TASK, FirstValid and OPEN. I will keep them in mind, although they do not affect compilation. The switch over mappingType must keep its NO_RULE/None case empty, and the exit-mode switch must keep One sharing the default branch. The other engine files show the same pattern, including the workflow trace name and default scheduler and priority values, so I expect the remaining unshown files to need the same treatment before the solution builds.

Tests should pin down behaviour rather than names. A module child closing while its module parent is Completed and isTryingToCloseFromAccumulatedTokenCollectorsInModule is set should still return early. A token-collector parent should still route to checkForCompletion. MapAll should copy attributes, and UserDefinedMapping should apply the output mappings. A multi-instance parent in Variable mode should advance only when Active, and in One mode should defer when deferred decrements are enabled. IsEntityCaseInfo should still recognise case-info entities.